The audio program tests do not cover two behaviours that operators depend on during a show. The first is a spatial output whose position is driven by DMX from a desk: when the desk moves it, the per-speaker levels of a player routed to that output should follow. The second is the show hub's live `audioMeters` push, which should report a playing player's level. Both behaviours span the audio engine, DMX input and SignalR, so a regression could go unnoticed. I want end-to-end tests that exercise each one against a running server.

The audio test class already has a spatial test in which moving an output through HTTP flips which speaker dominates. Each player's per-speaker levels are read with `LevelsAsync`, and a left/right ratio greater than 5 is the criterion. Nothing checks that an output configured for DMX control actually moves when DMX changes, and nothing listens on the show hub to confirm that audio meters arrive.

For the DMX case I reuse the existing layout shape: a `local-audio` endpoint with two speakers, L at x = -1 and R at x = 1, both at y = -1. I add a `virtual-dmx` endpoint as the desk. The output starts at x = -0.8, so before anything moves the left speaker should be more than five times louder than the right. The output has `dmxControlEnabled`, `dmxSourceEndpointId` set to the desk, and X/Y on channels 1 and 2. I drive the desk with the `dmx.virtual.set` command rather than an HTTP move. Going through HTTP would only repeat the earlier test. The point here is that DMX input, and nothing else, moves the output. Setting channel 1 to 250 should place the output at x = 0.96, and channel 2 at 0 should keep it on the speakers' row. I expect that mapping but still need to confirm it against the scaling code. Levels update asynchronously after a DMX frame, so I poll with `TestServer.WaitUntilAsync` until the right speaker's level exceeds five times the left's. A single read straight after the command would make the test flaky. I also assert that the set command reported success, so a missing command fails with a clear cause and not as a timeout.

For the meters I open a `HubConnectionBuilder` connection to `/hubs/show` before starting the player, so no early pushes are missed. I subscribe to `audioMeters` as a handler taking a string and a JsonElement. The string is probably a topic or id that I can ignore. Payloads go into a `ConcurrentQueue`, because the handler runs on SignalR's threads while the test thread scans the queue. The wait condition looks for any payload whose `players` array contains our player id with a peak between 0.3 and 0.7. That band fits a generated WAV of moderate amplitude. I still need to check what amplitude `Wav` writes so the band is not a guess. The band rejects silence, which would show the meter is not fed, and it rejects clipping or garbage values.

Both players loop, so they stay alive while the test waits. Each test ends with `audio.stop_all` so nothing leaks into other tests in the shared fixture. The new usings, System.Collections.Concurrent and the SignalR client, belong at the top of the file. The test project probably already references the SignalR client package, since the surfaces tests use it too.

What these tests must pin down: an output with DMX control enabled follows its source channels into the per-speaker levels of players routed to `spatial:{id}`, and the hub meter push carries a live player's peak under its id.